The engineering client's shell is never told that a user has logged on. When the session opens, parts of the UI that wait for a log-on notification, or ask who is logged in, get nothing. The host should expose the session's user and announce the successful log-on before post-initialization runs.

Today ApplicationStartup builds the ClientHost, wires license and login-failure handlers, and in the success path initializes the UiManager, hooks MainWindow.Closed, and calls PostInitialize. Nothing sets a logon service on the host, so the shell probably has no source for LoggedInUser or CurrentState and no LoginSucceededEventHandler to subscribe to. I'll add a small IClientLogonService that reads the user from host.CommunicationObject.Session. The log-on, lock, user-dialog, LogOn and UserLoggedOff members will throw NotSupportedException, because this client doesn't own those flows.

I set host.LogonService right after constructing the host, before any login can happen, so subscribers can find it. In the success handler I raise OnLoggedOn with the same event args after UiManager.Initialize, so the GuiManager is probably subscribed by then, and before PostInitialize, which may rely on the user being known. A test should check that the event fires once with those args, before PostInitialize, and that CurrentState reads LoggedOff while Session.User is null.